Opening the ready screen for a stage whose stamina cost is zero crashes with a DivideByZeroException while the sweep count is worked out. Free stages should open normally, with their sweep count limited only by the other existing caps, not by stamina.

Right now, in CUIReadyWar, the number of stamina-funded sweeps is the player's stamina, CPlayer.Instance.m_info.nStamina, divided by the stage's cost, info.nStamina. When the cost is 0 that integer division throws, and the comment above it even says so. That value then goes into nested Mathf.Min calls together with the tries left and a cap of 20. So stamina is just one limit among several.

I could treat a zero cost as "no sweeps" by returning 0, but that would wrongly block free stages. It makes more sense to say stamina doesn't limit the count, so I use int.MaxValue when info.nStamina is not greater than 0 and let the other Min terms decide. A negative cost is therefore handled the same as zero. I'll update the comment to match. A test should check that a zero-cost stage gives min(tries left, 20) without throwing, and that stages with a positive cost still round down as before.